The generated enum wrappers for xLua hard-code the literal -4 as the class table's stack offset in every RegisterObject and RegisterFunc call. The literal is repeated in many files, and it is unclear what it means unless a comment explains it. If the stack layout that BeginClassRegister leaves ever changes, each copy has to be found and fixed by hand. The offset should be named once and shared by all wrappers.

Today the GPathPoint.CurveType wrapper opens with BeginClassRegister(type, L, null, 5, 0, 0). It registers the four curve kinds and __CastFrom through RegisterObject and RegisterFunc, and every call passes -4 as the index of the class table counted from the stack top. The BlendMode, TweenPropType and AxisConstraint wrappers use the same literal, and some of them carry comments explaining it. I want one shared name for that offset on Utils, CLS_IDX. Every call site then states what it means, and a future layout change touches one place. A per-file constant would still leave the value duplicated, so I am not doing that.

This is a pure substitution. CLS_IDX has to equal -4, or every registration writes into the wrong stack slot. Counts, names and values stay as they are, and EndClassRegister is untouched. Comments that name -4 need rewording to say CLS_IDX. The generator templates probably emit these literals too, so they need a look, or the next regeneration brings -4 back. A test should load the CurveType wrapper and check that each of CRSpline, Bezier, CubicBezier and Straight, plus __CastFrom, is readable from Lua.